When a second tween runs on the same transform property of a UIElement, such as OffsetX twice in a row, it adds another transform to the element's RenderTransform group. Offsets then stack: the element cannot be moved back to where an earlier tween started, and the group keeps growing with every tween. A later tween of the same kind should drive the same transform that the earlier one left behind, so values continue from where the element actually is.

Right now UIElementTween calls InitializeTransform from its constructor. That method makes sure RenderTransform is a TransformGroup, wrapping an existing single transform if there is one. It then creates a transform of the kind the property needs, for example a ScaleTransform, and always appends it to the group's Children. Each tween instance therefore adds one more child, even for a property that is already being tweened. Two translate tweens end up as two TranslateTransforms whose offsets add together, so a tween from 50 to 0 cannot return the element to its original position while the first translate stays in place. I keep the constructor call and the group-wrapping logic. After the switch picks the kind, I look in Children for an existing entry of exactly that type, compared with GetType, and reuse it. I only add the new one when no match exists. If a single transform of the same kind was wrapped earlier, it gets reused as well, which fits the idea of continuing from the current value.

Doing it this way keeps one transform per kind. Two tweens of different properties that map to the same kind would then share that transform, and that is probably what we want. I add System.Linq for FirstOrDefault and update the class summary. For a test, I extend the existing OffsetX test: run a second tween from 50 to 0, then assert that the group holds a single TranslateTransform with X equal to 0.